The DCC client dispatcher no longer builds against the current framework library. Its message-type references and some of its namespace imports do not match what the library now provides, so every place that posts or handles a DCC message breaks the compile. The file should build again and keep its behaviour: received DCC bags, unit add/update/delete notices, logon replies, connection-state changes and pass-through commands must reach the same handlers as before. Other controllers and the monitoring code listen for these messages, so the names on both sides have to agree.

Right now the dispatcher talks in EMsgType members such as DCCProtocolBag, UpdateUIDTU, AddUIDTU, DelUIDTU, DTUConnSvrStatusDesire, NetStatusChg, DCCCommprotect, KeepDCCOnLineTimerEnable, QueryDTUPara and DTUCommand. ProcessDCCBag builds messages from incoming bags: 0x10 becomes a query message, 0x1f a command, 0x30 a logon reply carrying Cnt[0], and the unit-list bags become add, update or delete notices. ProcessMsgInternal consumes several of those same messages. The enum the file compiles against uses different member names, so none of these references resolve. The using block also pulls in VelriFen.NetWork.session, VelriFen.InstrManager and VelriFen.Language, which are probably unneeded or unavailable, and it lacks VelriFen.NetWork.

I'll rename each reference to the library's member instead of adding alias members to the enum. The enum belongs to the shared framework, and other controllers are already being moved to its names; for example, the monitoring code switches on rcvedDCCBag, 异断连接DCC and 断开与DCC的连接. Aliases would let two spellings of one message drift apart. The mapping I'll use is DCCProtocolBag to rcvedDCCBag, UpdateUIDTU to UIDTUModified, AddUIDTU to addDTU_fromDCC, DelUIDTU to delDTU_fromDCC, DTUConnSvrStatusDesire to 异断连接DCC, NetStatusChg to 断开与DCC的连接, DCCCommprotect to logonResult, KeepDCCOnLineTimerEnable to logonDCCOK, QueryDTUPara to getBrknumRES, and DTUCommand to 透传DCC存储转发过来. Some of these names are unclear on their own, so I'm relying on the pairing with how each message is used here. The "LogonDCCOK" MsgTypeStr next to logonDCCOK fits that pairing. For the imports, I'll drop the three unneeded namespaces and add VelriFen.NetWork.

The risk is in consistency, not in any single rename. Every producer and consumer of a message has to land on the same new member. The 0x30 bag produces logonResult, and ProcessMsgInternal must match logonResult. The add, update and delete notices produced in ProcessDCCBag, UpdateUIDTU, the monitor-add path and DelMonitorDTU must line up with the three-way case group. Each new name must also stay distinct. If two old members collapsed onto one new one, the switch would get a duplicate case label and the file would fail to compile.

Two spots rewrite MsgType in flight, and their meaning must survive the rename. Under bAutoManaDTU, an add for a unit already in dtuids is turned into an update before broadcasting. A delete under the same flag goes to DelMonitorDTU instead of being broadcast. In the logon branch, the message is retyped to the connection-status member before curLinkState is checked. A zero reply moves the state to 正常连接 and broadcasts the logon-OK message. I'll keep those conditions exactly as they are and change only the member names.

Other files also need the same treatment: the monitoring class, the SmS and LXC7xxx controllers, and the file-operation controller. Their renames aren't mechanical in every case; one resolver call moves from out to ref, and ELeftMousePurpose members change. Any remaining listener for these DCC messages elsewhere in the project still needs a look, so that nothing keeps waiting for a name that no longer exists.

A test should first confirm the project builds. Then I'd feed ProcessDCCBag a 0x30 bag with Cnt[0] of 0 and check that the link state becomes 正常连接 and a logonDCCOK message is broadcast. A 0x10 bag should yield getBrknumRES carrying the bag, and a 0x1f bag should yield the pass-through message holding a DTUCommand. Finally, with automatic management on, an add for a listed unit should arrive at the UI as UIDTUModified, an unlisted unit should be dropped, and a delete should remove the unit from monitoring.